When a list element is removed, for example when a device profile is unplugged or the profile list is rebuilt, the shared LanguageChanged event source keeps it alive. The subscription only ends in the finalizer, and that never runs while the subscription holds the element. Removed elements should become collectable and still show the right language whenever they are on screen.

Right now BipListElement's setup registers Event_LanguageChanged with EventsInstance.Events.LanguageChanged once and for good. The finalizer's comment says it unregisters the handler, but that cannot help. As long as the handler is registered, the event source holds a reference to the instance, so the finalizer never runs and every removed element stays in memory. My fix is to tie the subscription to the visual lifetime. I register in Loaded and unregister in Unloaded, the same approach I'm taking for the lens control. I prefer this over adding a manual teardown call that every removal path would have to remember.

An element could miss a language switch while it is unloaded. To cover that, the Loaded handler also calls Event_LanguageChanged(null), so the texts are refreshed each time the element is loaded. That handler therefore has to cope with a null argument, and I still need to confirm it does. Elements can also be loaded and unloaded more than once. A test should check that a removed element gets collected, and that one reloaded after a language change shows the new language.